The UI tests that drive the phone page through its keypad are brittle. Each test class, among them EntryTests, KeypadCatalogTests and AppLifecycleTests, keeps its own copy of the same helpers: building the phone page, finding keys, pressing them, reading answers and waiting. The copies have drifted apart in their timeouts and signatures. The tests also run as plain async xUnit methods, so work queued for the main thread is never run the way it is on a device, and answers are read before the view has taken them. The tests should share one consistent set of user-level helpers and behave like a real device.

Right now EntryTests has its own private NewPhone, Keys, Keypad, Key (by text and by command), Press, Items, Answer, Until and Tap. KeypadCatalogTests and AppLifecycleTests each carry a slightly different set. Their Until loops differ only in their iteration limit. KeypadCatalogTests takes the keypad as an explicit argument and matches only Command0. AppLifecycleTests presses by text and looks up only the algebraic keypad. Every test is an `async Task` fact, so xUnit runs it on its own context, not on anything that stands in for the Forms main thread.

I think the real cause of the flakiness is that context. SendClicked can queue work through the main-thread dispatcher, and nothing drains that queue between key presses. The current Answer reads item.AnswerExpr directly, which can resolve before the EquationControl has actually taken the answer on the main thread. A longer Until loop would only hide this. What the tests need is for each key press to be followed by the main thread's queued work, as happens on a device.

I am pulling the helpers into one static Ui class in the test project and bringing it into each test file with `using static CAS.Tests.Ui`, so the call sites barely change. NewPhone gets a default of false, which covers AppLifecycleTests. Key keeps both overloads and searches whichever keypad is visible. I also drop KeypadCatalogTests' keypad parameter and check Command0, Command4 and Command8, so both the RPN and algebraic layouts and the shifted layers work. Press pumps the main thread after each key. A second overload takes plain texts for AppLifecycleTests. Answer waits until the answer EquationControl has a Drawable and then awaits its Expr. Until becomes a Stopwatch-bounded wait of up to 30 seconds that always yields first, which gives queued work a chance to run before the first check.

Each fact then becomes `public void X() => TestForms.Run(async () => { ... })`, so the body runs under TestForms' main-thread context, and the closing braces become `});`. TestForms.Run and Forms.PumpMainThread have to exist in the test support code, and I still need to check that Run blocks until the async body finishes and rethrows its exceptions. Otherwise a failing assertion would be lost. EntryTests no longer needs `System`, because Until's Func moves into Ui. The other `using`s still need a look before I trim them. Select, FromCatalog and Pick stay local because only EntryTests uses them. Tap moves out of EntryTests and KeypadCatalogTests, since the catalog taps in FromCatalog still call it. It probably belongs in Ui next to Top() and Back(), but I still need to confirm where it ends up.

There are a few edge cases. Keypad uses Single over the visible keypads, so a test that toggles RPN mid-run still finds exactly one. Key by command must not match two buttons once all three command slots are checked, and I need to watch for that when the tests run. VariableStoredUsedAndUnset removes its variable from the static registry at the end. That cleanup stays inside the Run lambda, so it still runs after the assertions pass.

The tests themselves should keep pinning down the same behaviour: Ans and selected-item reuse giving "10", the "hello" string coming from the popup, the nested list answer, the f derivative at 3 giving "6", the α, 2nd and 3rd modifiers, and the lifecycle flows. The difference is that they should now pass without depending on timing luck.